The cloud-save export drops the first element of many collections: each cartoon row's first slot, wealth row 0, invest entry 0, town menu lock 0, and skill, quest, cloth and plant 0. It also writes the bank flags inverted, so trueCheck becomes 0. Because of this, list positions are shifted by one, isMenuLockArr and isMenuDoneArr are offset against each other, and index 0 can never be restored. Every entry should be saved at its own index, and bank flags should map true to 1 and false to 0, as the other flags do.

Right now this serializer mixes two conventions. Some loops start at 0: the albaLevelArr loop, the inner wealth loop, isMenuDone and the bank loop. Many others start at 1: the inner cartoon loop, the outer wealth loop bounded by wealthGroup.albaCount, the invest loop over groupCount, isTownMenuLock, skillLevelArr, questArr, clothCount and plantCount. Each of those lists comes out one shorter than its source, and entry k describes source item k+1. The comments even say so, including one warning that isMenuLockArr and isMenuDoneArr are offset by one against each other. The bank loop does the opposite of every other boolean in the file: trueCheck writes 0.

I don't think skipping index 0 was deliberate. Nothing here treats slot 0 as a sentinel. The comments just describe the skip, and a reader has to remember a different offset for each field. Whatever sits at index 0 is lost on a round trip. The inverted bank flag is the same kind of trap. The sibling serializers are getting the same fix, with their cartoon, wealth, menu, wall and donate loops moving to 0 and the inverted menu-lock mapping flipped back. So the goal is one rule across all of them: list index equals source index, and true is 1.

I could keep the offsets and teach the reader to add one back, but that keeps the mismatch between isMenuLockArr and isMenuDoneArr and still never saves slot 0. Writing every index is simpler to reason about. It also lets me delete the comments that only existed to explain the skips, and reword the rest to state the parallel-list contracts, which still hold.

Bounds need a look. The loops keep their upper limits, but they now read element 0 as well. For the invest loop, investArr and investLevelArr must have at least groupCount entries. That was already the requirement, and the comment keeps saying it. The skill loop indexes skillCoolTimeArr with the bound of skillLevelArr, so that array has to be at least as long, as before. Wealth uses wealthGroup.albaCount for its row count, which looks odd, but I'm not changing what it measures, only where it starts. A cartoon row of length 0 still produces an empty list. I'll leave the unusual format strings passed to ToString for startSleepTime and the cool times alone. Their purpose is unclear, and they are outside this fix.

The bigger consequence is on the reading side. Any loader that maps entry k back to item k+1, or that flips the bank or menu-lock flags, has to change in step with this. Saves already in the cloud were written with the old layout, so there is probably a need to tell old from new data or migrate it. I still have to check how the loader handles that before shipping.

A test should build a small known state with a distinct value at index 0 of each source array, serialize it, and parse the JSON. It should check that each exported list's length equals its source length. It should check that entry 0 matches source item 0 for cartoon rows, wealth rows, companies, menu locks, skills and their cool times, quests, cloths and plants. It should check that isMenuLockArr and isMenuDoneArr line up index for index. And it should check that a bank entry with trueCheck true writes 1 and false writes 0. A round trip through the loader would pin the whole contract.